Connecting to a mail server through the proxy can hang or time out wrongly when validation runs on thread pool threads. The current connect blocks a pool thread while waiting on a task, and that task itself needs a pool thread to finish. Connecting should honour the send timeout regardless of thread pool load, and failures should still surface as CannotConnect.

Right now the connect calls `_socket.ConnectAsync(endPoint).Wait(_sendTimeout)`. Validation runs on thread pool threads. When many validations run at once, each one blocks a pool thread on Wait while its connect continuation is queued for another pool thread. The pool starves, and connects time out even though the server is reachable. Connect errors also arrive wrapped in an AggregateException, so a separate catch has to unwrap them. Another async-over-sync wrapper would starve the pool the same way. Instead I'll put the socket in non-blocking mode and call Connect, swallowing only WouldBlock or InProgress. Then I Poll for writability with `_sendTimeout * 1000`, since Poll takes microseconds, and read SocketOptionName.Error.

If the error is nonzero I throw a SocketException, which the existing SocketException catch handles. That makes the AggregateException catch unnecessary. A timeout still goes through Close and CannotConnect. Blocking has to go back to true before the rest of the code reads and writes. Tests should cover a refused port turning into CannotConnect, an unroutable address that times out, and parallel validations that don't stall.